The shared helper class in TRTCCSharpDemo.Common has some needless noise. It casts a byte to int before comparing it with 63. It calls ToString on values that are already strings: the session id added as a request header and the serialized JSON body. In createFileName it builds a DateTime and then overwrites it at once, and it stores results in locals only to return them on the next line. I want this tidied so the code reads directly. Behaviour must not change: the same lengths, headers, request bodies, file names and presigned URLs.

The helper class has several spots that do redundant work. The length routine counts chars by converting the input with ASCIIEncoding. Each non-ASCII char becomes byte 63, and a 63 whose source char is not a real '?' counts as 2. The comparison casts s[i] to int first. A byte already promotes to int when compared with the literal 63, so I can drop the cast and the result is identical. The surrounding comment on the encoding still holds, so I keep it.

In the HTTP helpers, Program.user.Ejywebrtc_sessionid goes into the header with ToString(), yet the code just above it already passes it to string.IsNullOrEmpty, so it is probably typed as string. String.ToString returns the same instance, so removing the call changes nothing. The same applies to jsonData, which holds the string returned by JsonConvert.SerializeObject. Calling ToString on it before UTF8.GetBytes is pointless. ContentLength is still set from the encoded bytes before the request stream is opened, and that ordering must stay as it is.

createFileName constructs a default DateTime and then assigns DateTime.Now to it. I initialise it straight from DateTime.Now and return the concatenation directly, without the fileName local. I am deliberately not touching the format itself. The non-padded parts, the seconds and milliseconds run together, and Program.user.UserName.ToString() all stay exactly as they are. Fixing any of those would change the names it produces, and that is outside this tidy-up. The comment describing the format stays accurate. The presign method likewise just returns S3Client.GetPreSignedURL(request) instead of holding it in a url local. The request setup, including the five-minute expiry, is unchanged.

Nothing outside this file needs updating, because no signatures change. A test should pin down that outputs stay the same. For the length routine, use strings with ASCII chars, a literal '?', and wide chars, and check that the counts are unchanged. For createFileName, freeze the clock and the user and check the exact string. For the POST helper, check that ContentLength equals the UTF-8 byte count of the serialized JSON, including non-ASCII payloads, and that the session header value equals the stored id.